Several test classes each carry their own private helpers for reading the calibration image. They look up where a field of ConfigurationDataLayout_001 starts, and they read a 16-bit map cell at an index. Some do the arithmetic inline instead: offset plus two times the index, then BitConverter.ToUInt16. The map editing tests, the ECU link tests, the files/dials/dyno tests and the calibration tests all do this in slightly different ways. I want one shared way to read a field offset and a map cell from a saved image, so every test reads cells the same way. A mistake in the arithmetic should then only need fixing once.

Today the map editing tests define a private Cell that reads a ushort at Marshal.OffsetOf of the field plus 2*i. They also define a Byte helper that reads one byte at the field offset plus i. The ECU link tests and the files/dials/dyno tests each have their own private OffsetOf wrapping the same Marshal call. The calibration test computes the fuelMap offset inline and multiplies 17 by 2 by hand. The map editing, ECU link and files/dials/dyno files import System.Runtime.InteropServices just for that. The copies agree today, but nothing keeps them in step.

The Tuner class is already the shared test harness that every class uses, so it is the natural home. I'll give it a public static OffsetOf(field) and a public static Cell(image, field, i). Cell reads BitConverter.ToUInt16 at OffsetOf(field) + 2*i, which keeps exactly the arithmetic the tests rely on. I could have made a separate static helper class, but the tests already call Tuner.After and Tuner.Control statically, so adding to Tuner keeps callers uniform. The InteropServices using then moves into the Tuner file, and the map editing, ECU link and files/dials/dyno files drop it.

The byte-level Byte helper in the map editing tests stays local. It is only used there, and reading single bytes differs from reading cells. I'll just point it at Tuner.OffsetOf so no Marshal call remains in that file. Where other tests read the first fuelMap entry as BitConverter.ToUInt16 at the bare offset, Cell with index 0 is equivalent. In the ECU link comparison across 256 entries, both the sample and the saved image go through Cell, so the single-changed-cell check and the +1 check keep their meaning. Writes into images, such as the codeVersion patch, only need the offset.

While in Tuner, the files/dials/dyno tests also have a private TypeAfter built on Control. That fits as an instance method on Tuner, and Type can route through it with n of 0. I'll factor the line lookup out of Control so it can be reused. Each test's assertions (526, 564, 749, the 590–619 range, 4321 at index 17 and so on) must still pass unchanged; that is the check that the shared reads match the old ones.